The vote prompt in the viewer compares the overall service status against enum names that the status enum the client now uses does not have. The checks that fail an opening vote when the service degrades, and recover it once the service is healthy again, need to use the current status names. Without that the client does not line up with the service.

The viewer has two status checks. One runs while a real, non-simulated vote is opening. If the overall service status is PartiallyOperational, it moves _votePromptState to VoteState.Failing so the service does not stall. The other is a status-change handler dispatched through _dispatcher. It reacts to FullyOperational when the prompt is in the Failing state. Other files are dropping the old ServiceStatus using directive and moving onto the names the service and its clients actually use. So ServiceStatus.ServiceStatusEnum here needs to match those names. I map the degraded case to NoLicensedHubs and the healthy case to OK.

I am only renaming the compared values. The condition structure stays as it is, including the IsSimulated and VoteState.Opening guards. I still need to check what other enum values exist. A partially degraded state that is not NoLicensedHubs would no longer fail an opening vote, and I should confirm that is intended. A test should pin two things: an opening vote moves to Failing under NoLicensedHubs, and a failing vote reacts when the status returns to OK.